The settings wrappers still call FluidSynth's hint and default-value functions with the old signatures, which no longer match the library in the 2.x API. Those functions now return a status code and hand the actual value back through an extra output parameter. Calling them the old way reads garbage or breaks outright. Reading a setting's Hints, or the Default of a string, numeric, integer or boolean setting, needs to return the real value again. Without this, the wrappers cannot be used against a current FluidSynth library.

Right now the settings wrappers declare fluid_settings_get_hints, fluid_settings_getstr_default, fluid_settings_getnum_default and fluid_settings_getint_default as taking only the settings handle and a name. Each one treats the function's return as the answer. Hints casts an int straight to SettingHint. The string Default marshals a returned pointer with PtrToStringAnsi. The numeric Default returns a double directly. The integer and boolean Defaults return an int, and the boolean one compares it against 1.

The library we bind against now has different signatures for these calls. Each returns an int status, and the value comes back through a trailing pointer argument. The P/Invoke declarations therefore pass too few arguments, and they read the status, or whatever sits in the return register, as the value. The double case is worse still, because the expected return type does not even match. The same move to the newer API shows up elsewhere. The chorus getters lose their _Hz and _ms suffixes. The removed tuning entry points are replaced by their activate and deactivate counterparts with apply set to 0. The settings setters and getters now check for -1 as failure instead of 0.

The fix is to make each extern match the native prototype exactly. Each returns int and takes an out parameter of the right type: out int for hints and the integer defaults, out double for the numeric default, and out IntPtr for the string default, which is then still passed to PtrToStringAnsi. I prefer out over ref here, unlike the ref val used for fluid_settings_getint, because out avoids pre-initialising a local before each call. fluid_settings_getint_default is declared separately in both the integer and the boolean setting classes, so both declarations need the same update. The boolean getter keeps its rule that only the value 1 counts as true.

The status code becomes available with this change, but these property getters still do not act on it. If a name is unknown, the out value is whatever the native side leaves behind, and a zero pointer probably becomes a null string. Whether these getters should throw, as GetNum and GetInt do on -1, still needs a decision. So does checking that the hint values the library reports still line up with the SettingHint enum.

A test should build a settings object and read the Default of a few well-known settings of each kind, checking the string, double, int and bool results against the library's documented defaults. Reading Hints on a known setting should give flags consistent with its type. A boolean setting whose default is 1 should report true, and one whose default is 0 should report false.